The live-update step that runs after a project operation no longer fits the current domain model and operation-unit API. It still uses the old entity type names, the old change-flag names, members that measurements, level line applications and chains no longer expose, and its own settings-caching logic. Bring it in line so that averaged points, image points, features, averaged chains, cogo and level line applications are refreshed as before. Surface refresh should only be built where the surface model supports it, and persistence settings should come from the unit's catalog once per unit.

Today the live-update routine does three things. It registers the entity types for the batch query cache. It then tests `liveUpdateFlags` against names that describe what changed, such as `TechnicalPointChanged`, `ImageChanged`, `AveragingChanged`, `Cogo` and `SurfaceAndPointCloudChanged`, and calls the matching update method. Last, it removes orphans. Besides `TechnicalPoint` and `Setup`, the batch types are `MeasuredImage`, `Settings`, `CrsTransformationFeatureGroup` and `SetTransformationSettings`, and these no longer match the model the rest of the operations code uses. The neighbouring code has moved on: cogo orders by `DateTime`, uses `TechnicalPoint` on point results and `StereoPairApplication` on image groups, and reads setups and image groups through `QueryCache` lookups instead of navigation properties. So I register `Image`, `GenericSettings`, `TransformationSet` and `Transformation`.

The flags now name the work to be done, so each test moves to the matching name: `UpdateLevelLineApplications`, `UpdateAveragedPoints`, `UpdateImagePoints`, `UpdateFeatures`, `UpdateAveragedChains`, `UpdateCogoApplications` and `UpdateSurfaces`. I keep the order of the steps, the cancellation checks between them, and the rule that averaged points are skipped once `recalculateAveragedPointsCompleted` is set. The surface step may not be supported by the current surface model, so rather than dropping it I wrap it in a `SURFACE_LIVE_UPDATE_MODEL` conditional. This matches how cogo is gated with `WAITS_ON_134_COGO`. Where the symbol is undefined, surfaces are simply not refreshed, and the orphan removal that follows still runs.

`CreateSettingsProvider<T>` currently builds its own lazy lookup. It picks `QueryCache` or `CallerQueryCache` depending on `IsProject`, creates a missing entry, caches it and inserts it as a resumable unless the key is already inserted. That duplicates what the unit should own. I replace it with a `Lazy<T>` over `operationUnit.LoadPersistenceSettings<T>`, so loading from the unit's catalog happens once per unit. The `settingsKind` argument is probably no longer used there. I still need to check whether callers that depended on the caller-cache path outside a project get the same instance from the unit.

When collecting changed technical points, measurements now expose `TargetTechnicalPoint()` instead of `TechnicalPoint()`. Level line applications no longer have `ContributingTechnicalPoints`, so I take their `StartPoint` and `EndPoint` and keep only those that are `TechnicalPoint`s. That drops nulls and other point kinds. `IsInProject` goes away as well. I filter with `!operationUnit.IsRemovedEntity(...)` for the points and again for the GNSS chains before they are grouped by track. The two tests are not obviously equivalent. Points that were never in the project but are not removed in this unit would probably now pass the filter, so I want to confirm that this is acceptable for out-of-project units.

The averager's coordinate conversion used to be an inline lambda calling `GetAveragingPosition` with the transformation set and CRS. I point it at `TransformToTargetCrs` instead, still only when `TransformationSetProvider` is not null. I need to confirm that this method exists with a signature compatible with `CoordinateConversion` and that it uses the provider's value the same way.

Tests should check that each flag triggers only its own update step. Surfaces should be refreshed only when the symbol is defined. The settings provider should hand out the same instance within one unit. Removed technical points and removed chains should be excluded from averaging. Both endpoints of a modified level line application should be collected while non-technical endpoints are ignored. The measurement target point should reach the changed set.